When markers are aligned in two groups, names without '^' and names with '^', the unit scaling applied to the first marker set is whichever factor the '^' group's match produced. It should come from the main group when that group matched, and use the '^' group only as a fallback. Also, when neither group yields any pair, the alignment should report no correspondence rather than an empty result.

The loop runs the correspondence search once per group: c == 0 for names without '^', then the '^' group. Each GetCorr call writes its unit factor into the single out variable unitCf, so the second pass overwrites the first. When _useAngles is off, P1 and _M1 are then scaled by the '^' group's factor. That group is usually the smaller, auxiliary set, so its estimate is the less trustworthy one. I'll store the first group's factor in its own variable, unitCf1, right after that pass. After the loop, if cr1 is non-null and has entries, unitCf1 replaces unitCf. Otherwise the '^' factor stays, which covers the case where only that group matched. In the _usePos branch unitCf is never assigned, so both values stay 1.

ConstructAllPairs never returns null, which makes the later null check dead code. I'll map a zero-row result to null so the no-match case behaves as callers probably expect. I'll also update the comments. Tests should check three things: the scale factor when both groups match with different factors, the fallback when only the '^' group matches, and a null result when nothing matches.